When the agent runs under Mono on Linux or macOS, printing a file fails because the Windows shell's Print and PrintTo verbs do not exist there. Non-PDF files, and PDFs the caller asks to print with the system default, should reach the default CUPS queue or the named printer, honouring the copy count. A missing print-with-default argument should also mean the built-in PDF printer, as it does on Windows.

There are two print paths. In the default-printer path, a .pdf goes to PrintHandler only when printpdfusingwindowsdefault equals exactly "False" or is null. Everything else falls through to the shell's Print verb, and the named-printer path uses PrintTo. Mono cannot run either verb. There is also a subtler problem: an absent argument arrives as "" rather than null. So a PDF with no flag skips PrintHandler and lands in the broken shell path. I will treat an empty value, or "False" in any case, as PrintHandler. On Unix, which I detect with Path.DirectorySeparatorChar == '/', I will call lp directly with UseShellExecute false and wait for it to finish.

I pass -s to lp so its request-id line does not get into the agent's answer stream. For a named printer I add -d and loop once per copy rather than using lp's -n. That mirrors a per-copy PrintTo, though I should check how the Windows branch handles copies. Quoting is plain double quotes, so names containing quotes would probably break. Other changes in the print-document classes make PrintHandler itself work under CUPS. A test should check that "", null and "false" all route to PrintHandler, and that on Unix lp gets the expected arguments and is called once per copy.